The data status parser's fallback defaults, used when a packet lacks the extended setup bytes 4 to 7, still refer to the old names for the external sensor unit, detection type and window type. The reorganised QuickCollect constants no longer use those names, so this breaks the build. The defaults should keep meaning g units, RMS detection and a Hanning window under the current names.

The parser reads view signal and Y-axis unit from byte 3. It then sets local defaults for the other settings, which stand in when bytes 4 to 7 are missing. Three of those defaults, ACCELERATION_EU_GS, eRMS and eHANNING, are not members of the enums as QuickCollectConstants now defines them. DetectionType now starts with DETECTION_RMS, and WindowType has only WINDOW_HANNING, both at the first position. The external sensor unit enum is probably named along the same lines, so its g member should be UNIT_G. I need to confirm that name where ExternalSensorUnits is declared. The other defaults, e100_mV_EU, eREQUIRED, HZ, LINEAR, e100g and eOFF, still match the enums and stay as they are.

I would rather point the defaults at the new members than add old-named aliases. Aliases would add duplicate values to enums whose values must fit a set bit width. The constants also store a member without a Description by its name, and the stored settings keep DetectionType and WindowType as strings. So extra names there would be ambiguous. Other code still using the old names needs a search too. A test should feed a packet without the extended bytes and check that the detection type is DETECTION_RMS, the window is WINDOW_HANNING and the external sensor unit is the g member.